When a mini-game is started from the offline menu with nobody logged in, it starts on a local account that may have no avatar yet. Game emotes go on the current avatar, so they can fail. Before the game begins, the offline game should have a logged-in local account with a current avatar.

Right now RoomManager, when loading a minigame level and UserInfo.Me.User is null, switches to FakeServer mode, calls NetworkManager.Connect(), and waits only until UserInfo.Me.User is set or the connection drops. Connecting gives the game a user to read gems from. Nothing in that wait makes sure the user has avatars, though, so the current avatar can still be missing when the game starts. That avatar is what a game's emote is put on. I'll replace the switch-and-connect pair with NetworkManager.LoginToFakeServer(). The wait loop will also hold while AvatarList.Count is 0, but it will still bail out if the connection drops. I won't copy more of AvatarManager.CreateLocal here, and the old comment that pointed to it goes away.

The existing offline-menu test already checks fake-server mode and the gems. I'll add an assertion that UserInfo.Me.User.CurrentAvInfo is not null once the how-to-play popup is up and loading is done. That pins down that a current avatar exists, not only a non-empty list. I still need to check that LoginToFakeServer sets the current avatar. I also need to check that leaving still goes back through LoadPreviousLevel as before.